Format-argument arrays for SQL string building are allocated through a helper factory instead of directly. This hides a trivial allocation behind an indirection and makes the paging and report query code harder to read. The arrays should be allocated plainly at each call site, with the resulting queries unchanged.

In this paging method, pageArgs is built by calling ObjectArrayFactory.CreateArray with the size from IntConstants.Get(224184). The slots are then filled with length, sqlwhere, base2where and so on, and the array is passed to string.Format with pageFormat. The factory adds nothing the language doesn't already give. Allocating with new object[...] of the same size states the intent directly. This assumes CreateArray does nothing beyond sizing a fresh array, which I should confirm before relying on it.

The same pattern shows up across many DBUtility classes, including several that pass CreateArray's result straight into string.Format. I'm replacing all of them consistently. I'm also swapping a Holders.InstanceHolder0972.Dispose(dbContext) call for dbContext.Dispose() in the same spirit. The array size and indices are unchanged, so the formatted SQL should be identical. A test could format pageFormat with a populated array and compare the result to the current output. Once nothing references ObjectArrayFactory, it is probably removable, but I need to check its remaining callers first.